The file imports several namespaces it no longer uses: reporting domain types, the reporting service interfaces, the WPF Properties namespace and the trabajadores Edit views. The import list should hold only what the file actually uses, so the build stays clean while related views and services are reorganised.

The file currently imports Ralrolio.Core.Domain.Reporting, the Application.Services.Interfaces.Reporting namespace, the WPF Properties namespace and Views.Laboral.Trabajadores.Edit. As far as I can tell, nothing in its body refers to types from these four anymore. Before removing each one I still need to confirm that with the compiler or IDE rather than assume it. Unused imports add noise. The Edit views import can also pull a type name into scope that clashes as trabajadores views are reorganised; a popup view is now being added under a separate Deudas namespace, which is probably the kind of move that matters here. I prefer dropping the imports over adding aliases or fully qualified names, because nothing depends on them.

The rest of the import list stays as it is: Core.Presentation, the helpers, the listados and trabajadores DTOs, the trabajadores service interfaces, the WPF Helpers and Resources, the view-model interfaces, the Modales views, Caliburn.Micro and DevExpress.Xpf.Core. Behaviour should not change at all. The real check is that the project compiles with no unresolved types and no new ambiguous-reference errors. The screens this file drives should also open and behave as before. A unit test adds little beyond that build check.